Several things misbehave in ways the tests do not catch. A character plugin sent away, then shown again after a new Initialize, may not take the same number of frames to leave the second time. When a month's send log already has many numbered parts and the folder lists them in some other order, the wrong part may be appended to, or a full part grows further. The HTML editor does not reliably return the body it was given, and drawing a tab that has no icon can fail. Each of these should be fixed and covered by a test.

What I am adding are regression tests, so each one has to pin one specific promise. The behaviour fixes that go with them live in other files. Those fixes still need a careful look there. Here I only state what the tests require.

For the plugins, the existing loop already checks that StandAppear, Talk and Stand return frames. I add a second pass for every plugin. I call Initialize(800, 600, 1024, 768), start at x = 600 and the returned y, and call MoveDisappear until bEnd is set, capped at 2000 frames. I do this twice. Both runs must end, and the second run must take exactly as many frames as the first. The likely cause of the bug is exit state left over from the previous run that Initialize does not reset, which would make the second exit instant or endless. The cap keeps a plugin that never finishes from hanging the test, and the message names the plugin that failed.

For the log, I build a month folder by hand with parts _00 to _19. Only _19 is over the limit, at 2048 * 1024 + 1 bytes, and the rest hold 2 bytes each. The writer has to pick the highest number, not whatever entry the folder listing happens to return last, which is probably how it picks today. It then has to see that this part is full and start _20. I call both GSendRecvManager.SaveData and GMessageData.GMSaveData against the Send directory, because both paths write to months and could pick parts differently. Afterwards every older part must keep its exact length, so nothing is appended to a full file or a wrong one.

Because the test writes into the real data directory for the current month, any existing month folder has to be moved aside first. The folder is then deleted and the original restored in a finally block, so a failure cannot leave fake parts behind or lose real logs. Computing the month with DateTime.Now is a small risk near midnight at a month boundary. I accept that, since SaveData itself also uses the current month.

For the HTML editor, a GMsgEditHome of type Html gets "<b>引用</b>" through SetBody, and GetBody must return that exact string. This covers both the markup and the non-ASCII text, which a plain-text path or an encoding slip would lose. For the tab control, DrawTab is protected, so I expose it through a small GTabCtrl subclass. I add one Text tab page, which has no icon, and draw it onto a bitmap through the same call the paint uses. The test passes as long as nothing throws. That is enough to catch a missing image list or a negative index being dereferenced.

All the bitmaps, graphics objects and controls are disposed in using blocks so the test run does not leak GDI handles. The same concern shows up in the owner-draw code that now disposes its icons and brushes. I also need to check that the test file already imports System.Drawing and System.IO, and that its test class allows unsafe code for the &nOffset pointers, which the earlier part of that test already appears to use.